The router that draws connection arrows around boxes is hard to read and maintain. It depends on a grid-point helper whose namespace and members carry meaningless names, so a reader cannot tell which call scales a point, which one reads a row or a column, which one measures distance and which one moves a point. The direction a cell was entered from and the visit stamp are also reached through opaque calls. I want the pathfinding and placement code to use clear, descriptive names for these operations. Routing results must stay exactly the same.

The router turns pixel endpoints into grid cells, runs a best-first search over `this.nodes`, and then draws arcs at the turns. Every geometric step goes through the grid-point type, and its names tell a reader nothing. The namespace name is unclear. The scaling call, the two component readers, the two distance measures and the offset call all have arbitrary names. The pivot of a `PlacedItem` is read through a method named `PdhutifOiV()`, and the visit stamp is set through `JsoudiPkBO(...)`. The comments explain what each call is meant to do. The code itself does not.

My plan is a rename that keeps behaviour: the `Geometry` namespace, `Scale`, `GetXCoord`/`GetYCoord`, `DistanceX`/`DistanceY` and `Translate`. `PlacedItem` already exposes a `Pivot` property of the grid-point type, so I read it directly and drop the opaque method. I also assign `Key` directly instead of calling a setter-like method. The field behind it is a `Guid`, so `this.timestamp` is probably a `Guid` too. I need to confirm the property accepts it. I could wrap the old names in extension methods instead, but that would leave two vocabularies for the same operations. A clean rename across every caller is simpler.

One thing needs care. Cells are built as `new GridPoint(start.Y, start.X)`, so the first component is the row. The value I will call `GetXCoord` is used as the first index into `this.nodes` and is checked against `this.rows`. The name reads oddly against the pixel X, but I must keep every call site reading the same component it reads now, including the swapped use in the arc `Rectangle`. There the pixel x comes from the column (`GetYCoord`) and the pixel y comes from the row (`GetXCoord`). Mixing these up would move arcs or transpose the grid without any compile error.

Other behaviour must stay the same. The node lookup still happens before any null check, so a point outside the grid still throws. Neighbours are still bounded by `i >= 0 && j >= 0 && i < this.rows && j < this.cols`. `Weight` and `Count` still come from the two distance measures toward the end cell. Neighbours are still ordered by `Rank`, then by whether their pivot equals the current node's pivot, so straight runs win ties. I need to check that `Pivot` keeps the equality semantics of the old method, because that tie-break depends on it. Both turn directions are still negated with `Scale(-1d)` before `Translate` finds the corner cell.

Other files change with this. `PlacedItem` switches its fields and properties to `Geometry.GridPoint`, and its formatting calls switch to the new component readers. The four unit steps become explicit field initializers in (row, column) order: up, down, left, right. `Anchors` lists them in that order. I still need to check whatever set these values before, probably the shared `Initialize()`, so the values and the iteration order do not change. Iteration order affects which neighbour is found first. Any other users of the old namespace or member names also need updating before the project builds.

Tests should pin down the behaviour, not the names. Routing a known layout should give the same cell sequence and the same arc rectangles as today. One case should have a turn, so the negated directions, the corner cell and the row/column swap in the bounds are all exercised. One case should place an endpoint outside the grid, which should still throw. One case should have tied ranks, to show that the straight-run preference still decides. Another test should check that `Anchors` holds up, down, left and right in that order, and that the `PlacedItem` text form still passes the location components in the same order.